The modem model code in the main window is hard to read and maintain. The selected modem type is handled with bare numbers 0 to 4 in switch statements, combo box indices and the default field value, so nothing says which number means auto-detect, 1xSIM, 2xSIM, WiFi or ISM. Several names are also misspelled or misleading, such as the server port field, the IP lookup helper, and a serial-port flag called "parity". Please make the modem type handling self-describing and fix these names without changing any behaviour. The goal is to avoid mix-ups when modem types are added or reordered.

Right now the window keeps the chosen modem type in the Byte field ModemModel, which starts at 0. The code branches on it in three places with literal case labels: 1 to 4 in the configuration read and SaveConfiguration, and 0 to 4 in the COM-port close routine. The same numbers are written into ComboBoxModel.SelectedIndex once a modem is identified: 1 for 1xSIM, 2 for 2xSIM, 3 for WiFi and 4 for ISM. After a failed connect, ConnectModem checks SelectedIndex against 0. So the combo box item order, the switch labels and the default are coupled only by convention. A reader can recover the mapping only by matching each case body to the CMD call inside it.

I'll replace those literals with named constants in this file: MODE_AUTO, MODE_1xSIM, MODE_2xSIM, MODE_WIFI and MODE_ISM. Their values must be exactly 0 through 4 in that order, because they still index ComboBoxModel and must match how the items are laid out in the XAML. I need to check that item order before relying on it. I'd rather use constants than an enum. ModemModel is a Byte, and SelectedIndex is an int. Constants fit as case labels in a Byte switch and compare directly with SelectedIndex. An enum would need casts at every combo box touchpoint and would widen the change. The constants should have a type and range that C# accepts as Byte case labels. Small integral values declared as const satisfy that.

The naming fixes come next. The field potrRemote becomes portRemote, and GetConnecionIPAddress becomes GetConnectionIPAddress. Every use of each sits in this file: the connect thread calls RemoteServerConnect twice, and the button handler assigns the field and validates it with Convert.ToInt32. Both are private, so nothing outside the file should break, though I'll search the project to be sure.

The local called parity in ConnectModem is more misleading than misspelled. It is set to 1, flipped between 0 and 1 on each of up to five attempts, and passed as the fifth argument to the InitCOMPortModem*SIM, WiFi and ISM initialisers. The 8 and 1 arguments before it are already data bits and stop bits. Flipping it on each retry looks like toggling the control lines to wake the modem, which fits the power message shown on the first retry. I'll call it dtrRts. I still need to look at the CMD initialisers to confirm what that argument controls.

Two small tidy-ups go in the same pass. In the constructor, ProductVersion is computed but never used, so I'll compare Environment.OSVersion.Version.Major to 5 directly. In the WiFi save path, the temporary DateTime d goes away, and TRDC is formatted straight from DateTime.Now with the same "dd.MM.yyyy" ru-RU format.

None of this should change runtime behaviour, and the tests should prove that. Auto-detect should still leave ComboBoxModel at the first item and still go through CloseCOMPortModemFind on close. Connecting each modem type should select the same combo entry as before, and reading and saving configuration should dispatch to the same per-type routines. A connect failure with a non-auto selection should still take the same branch. Remote connect should still pass the typed port, still reject a non-numeric port, and still reject an unresolvable server address with the same status message.